Design mode has no test covering rotation of an already-placed object. We need coverage that turning a placed decoration and then closing design mode leaves its stored direction unchanged. Turning it and saving must change the stored direction. This guards against rotations leaking into player data when they are discarded, or being lost when they are saved.

The existing design-mode tests drive a farm run through UI clicks and then check the screen and MyPlayerInfo.deploy. The next one covers storing a placed object in the inventory. Nothing yet checks rotation. I want one test with two halves. First I read the flowerpot's dir, picked out by objCD "13001" in MyPlayerInfo.deploy. Then I enter Design, select Deco_Flowerpot_Prefab_(Clone), press the rotation button and close the design panel. After that the object is still on screen and dir equals the original. Second, I repeat the flow but press Save. Now dir differs and the screen shows Deco_Flowerpot_Prefab(Clone), which is probably the name once design mode is no longer editing it.

I add a short wait after the close and the save so the state settles before asserting. Using NotEqual rather than an exact value keeps the test independent of how many steps a full turn has. The close button is addressed by its full panel path, probably because the bare name is ambiguous. This test only touches test code.